During the room-to-mine transition, the camera rotation is computed into a throwaway local and then assigned on the next line. This makes the transition code noisier than it needs to be. It should read as a single assignment, with the camera's turn toward the authored rotation exactly as it is now.

In the transition branch of spring_maingame_behavior, each frame adds Time.deltaTime to _progress. It then builds a Quaternion r by Slerp-ing from a LookRotation aimed at kid.camera_focus toward room_to_mine_camera_pos.rotation, and assigns r to mainCamera.transform.rotation. The local r is used only once, so I'll fold the Slerp expression straight into the assignment. The existing comment already explains the one-second turn, so a named temporary adds nothing. Leaving the LookRotation inline also keeps its start rotation computed from the camera's current position, just as before.

This is a pure refactor. The arguments, the order of evaluation and the use of _progress as the interpolation factor all stay the same, and the else branch that deactivates room and activates mine is untouched. No other code needs to change. A test that checks the camera's rotation at a few _progress values during the transition should give the same results before and after.